When a shape is switched to fixed storage with a given number of empty parts, the fixed block is built by hand, separately from how fixed blocks are built elsewhere. It should be built the same way, with a consistent part count, so later part access behaves identically.

At the first site the code allocates PartCount*m_part_size bytes with Module1.@new, default-constructs a gtPartInfo in each slot and sets m_iFixedPartCount itself. The other path, which fills m_pFixedDB from a prepared block, also sets m_iFixedPartCount = parts.Length by hand. So two code paths decide the fixed layout and the part count, and the hand-built one can drift from whatever layout the shared block builder produces. That is risky once m_select_part(0) reads from the block.

I will call m_new_fixed_block with an int array of length PartCount. The default zeros should mean every part has no nodes. I will have that builder own the m_iFixedPartCount bookkeeping, so the manual assignment at the second site goes away. Before relying on this, I still need to confirm m_new_fixed_block really records the part count. I also need to check whether it touches m_iFixedNodeCount, because the first site never sets that value. A PartCount of zero needs a look too. A test should switch a shape to fixed with N empty parts and check that the part count is N, each part is empty, and selecting part 0 works.